The sound controller misbehaves in three ways. Asking for a sound effect that is already playing restarts or stacks it instead of letting it finish. A new music track, or one started again after a stop, can begin partway through, at a position left over from an earlier pause. Looking up a sound by name fails with an error when any audio source has no clip. Sounds and music should just play correctly.

In the index-based play method, the loop over the `AudioSource` components acts on every source whose clip is `clips[Index]`. It never checks whether that source is already playing, so a repeated request cuts into the current sound. I am adding a first pass that returns as soon as a matching source is playing. I keep the existing second loop as it is, so a sound that is not playing still gets handled as before. In the lookup-by-name method, `item.clip.name` throws when a source has no clip assigned. A null check in front of it is enough to fix that.

In the music method, `pauseTime` is never cleared. It carries over when `MusicTrack.clip` is switched to a different track, and it keeps its value after a resume. So the next disabled track starts at that old offset. I will clear `pauseTime` when the track changes and again right after it is applied, and fix the comment to match. Tests should check three things: pause and resume still continues from the pause point, switching tracks after a pause starts the new track at 0, and a sound requested again while playing is not restarted. The code that sets `pauseTime` when pausing probably needs a look to confirm it still fits.